The Description labels on the measurement-configuration enum (MMC_01 through MMC_12) are wrong. They read like internal signal-routing shorthand such as "INT_ac", "EXT_ac EI" or "Bistat". They do not say what each configuration actually does, and they do not show the number the device uses. Users who pick a configuration cannot tell which one they are choosing. Each label should begin with the configuration's number and then give a plain description of it. "Standard" should be capitalised to match the other parameter enums, which are being tidied in the same way.

At present each member of the enum carries a Description such as "INT_ac", "DirectE" or "EXT_I BiStat". These read like old routing abbreviations. They do not match the configurations the device byte selects, and they never show that byte. The header comment says that MMC_STANDARD encodes as 0 and every MMC_nn as nn. Putting nn at the start of the label lets a user link what they see to what is sent. I am keeping both the member order and the encoding as they are; only the text changes.

I am using the form "nn => label", for example "01 => High speed" and "11 => Mixed mode selection of the current measurement range". MMC_03 has no meaningful name yet, so its Description is just "03", and I am adding a summary comment there so nobody takes the bare number for an oversight. MMC_STANDARD becomes "Standard" without a number. That matches the capitalisation now being used in the sibling enums for measurement mode, filter and speed, which are being retitled together. The header comment also needs updating: it should say the number starts each Description and that most members, not all, carry a label.

Anything that parses or compares these Description strings would break. Lookups from text back to an enum member, saved settings or UI mappings are the likely places, and they still need checking across the project. A test should pin two things. Every MMC_nn Description should start with its two-digit number, and that number should equal the EnumToByte value, or whatever the encoder is named. MMC_STANDARD should still encode as 0.